On the ERP dashboard, re-selecting the current period can be ignored even though the dashboard data on screen was loaded for a different period, for example after a failed or unfinished load. Re-selecting a period should only skip reloading when the loaded data actually matches it.

The period button handler first resets the button states. It then returns early when erpDashboardDays equals the clicked days and erpDashboardData is non-null. The trouble is that erpDashboardDays is set before LoadErpDashboardAsync runs, while erpDashboardData is only replaced when a load succeeds. If the load for the new period throws, or is still running, the cached summary belongs to the previous period. Clicking the same period again then does nothing and the user stays on stale numbers. Comparing against erpDashboardDays alone would not help, because erpDashboardDays records the request, not the result.

I want to record the period next to the cached summary. I set erpDashboardDataDays at the same point where erpDashboardData is assigned, using requestedDays. That is probably the period captured when the load started, but I need to confirm it is captured before the await, so a slow response is tagged correctly. The early return then also requires erpDashboardDataDays to equal days. Chip re-rendering from the cache is unaffected. A test should make the load for a new period fail, click that period again, and check that a reload starts. A second test should check that re-clicking after a successful load does not reload.